When an analysis period's end date is not a trade date, such as a Saturday, the period's end step becomes a placeholder instead of a real position. Securities then get the wrong number of steps. The period should end on the last trade date before the requested end.

TimePeriodVO resolves the period bounds against the environment's date list for the chosen frequency. A missing start date already rolls forward to the next listed date. A missing end date, though, gives endStep the value 9999, which is not a real index. The old comment notes that with a start at 5, endPageStep comes out as 9994. Anything that sizes per-step data from these bounds, such as a security's listExistInStep, probably gets a wrong step count from that.

The start side already uses FindIndex with a "greater than" test. I'll mirror it for the end: take FindLastIndex of dates strictly before the end date, so the period closes on the prior trade date. If no listed date comes before the end, FindLastIndex returns -1. That only happens when the end precedes the whole list, and other code may need checking for that case.

The test should start trading from 2024-01-11 to 2024-01-22 and set a daily analysis period from 11 January to Saturday 20 January. After InitializeData, the security should have 7 steps.